When a color stretch's cutoff settings load into the view model, the code decides between absolute values and percents by comparing the cutoff type to a bare 0 after casting to int. The comparison should use the named absolute break type, so the intent is clear and does not depend on the enum's numeric values.

Right now, when the view model loads a color stretch, it casts `colorStretchInfo.CutoffType.Value` to int and tests it against 0. If it is 0, `LowerValue` and `UpperValue` are used as they are. Otherwise they are multiplied by 100 for display as percents. Only the comment above those lines explains that 0 means absolute units. If the enum is ever reordered, or its underlying values are set differently, this check silently picks the wrong branch. I want both the `BandpassCutOffLowerLimit` and `BandpassCutOffUpperLimit` assignments to compare directly against `BreakType.Absolute`.

This probably means `CutoffType` needs to be typed as `BreakType`, or at least be comparable to it. That type change may ripple into other files, which I still need to check. The `BreakCutOffType` selection line just above still casts to int to match `ItemSource` values, and I will leave it alone. A test should pin down two cases: an absolute cutoff passes the limits through unchanged, and any percent-style type gives each limit times 100.